In the ascension requirement window, each requirement card should catch pointer input across its whole surface, not just along its thin gold frame, so hovering or clicking anywhere on the card works. The plaque helper's return values are being made clearer, and this call site needs to follow that.

Each requirement card is built with AscensionKit.Plaque. It gets a dark background colour and a gold or dim-gold accent depending on whether the rule is met or requirements are bypassed. The code takes the first element of the returned pair, calls it border, and sets raycastTarget on it. If that element is only the frame, the card only reacts to the pointer at its edges. The helper's other call sites and its definition are probably being brought in line so the first element is clearly the fill. I still need to check that against the Plaque definition. I'll rename the local to fill and keep raycastTarget on it. The fill covers the full card, so hover and click land anywhere on it.

I prefer this to enabling raycasts on both pieces or on the card root. Either of those would add targets or change how the layout treats the card. The loop after it, which marks the plaque's pieces to be ignored by the row layout, stays as it is. A test should confirm that hovering the card's centre triggers the same response as hovering its edge, for both met and unmet requirements.